In the Idaho interview, Save & Continue past the tax summary stops. It lands on the direct refund page, which is a blank screen with nothing after it, so the user never reaches the state forms page. When the forms page is reached by any route, it only lists the ID forms. It does not calculate the return or the extension first, and it does not write the forms. Its entries therefore have no PDFs behind them to open. The interview should carry the user through to the forms page, and every form listed there should link to a freshly written, current PDF.

Today MELTEZADirectRefund is an empty ZentaNexBlankScreen. The flow goes from the tax summary into the direct refund page and stops there. MELTEZAPDFForms just passes "ID" to the JALVOTIXStatePDFForms base. The base presumably builds link labels from files that already exist on disk. Nothing in this page calculates the return or produces the PDFs, so the labels can point at missing or stale files. The shell's own forms list calculates and writes the forms before it shows them. The interview's last page should do the same.

For the flow, I am turning MELTEZADirectRefund into a ZentaNexFlowPage for "ID", following the pattern its neighbours in this file already use. Its NextPageControl returns a new MELTEZAPDFForms at (0, 1). For the forms page, the work has to happen before the base constructor runs, because the base probably lists the files right away. A constructor body would run too late. So I am calling a static helper inside the base(...) argument, and it returns "ID".

The helper branches on BraneNo.gstrStateFormType. For "STRETURN" it runs CalculateSTIDReturn; for "STEXT" it runs CalIDExtension. Any other type gets no calculation, which keeps the behaviour the shell has for that type. It then loads part 058's ID filed forms list by its file name, the way the shell loads it. For each row it constructs a MELTEZAPDFAuditReturnSummary with the row's PdfKey and a ParentInfo string built from the row's set fields ("ParentID#ParentForm#PropName#PropSSN"). Reusing the shell's forms list means the page writes the same set of forms the shell would, rather than a hand-kept list that could drift.

The extension page, MELTEZAExtension, also needs AutoScroll so its Save and Continue button stays reachable. The tests should drive both paths. In the STEXT path, the extension's Save and Continue must end on the forms page. Every ID label after "ID Return" must carry a link, StateFormsList must read "IDEXT#IDEXTADDR", and the first PDF must contain the payment due, 940. In the return path, the tax summary's Save and Continue must go through the direct refund page to linked forms.